The listening-session repository still reads and writes an older, clip-based record: clip slug and title, level, speaker count, topic tags, a dropped annotation target, duration, source and client id. That no longer matches the listening tables or the current `ListeningSession` model, which is built around a book passage. That model carries family, book title snapshot, page, languages, passage text, reading grade, voice, plays used, the scored flag and completion time. Its questions carry prompt, selected answer and skill. Saving and loading sessions need to round-trip that shape. History should come back newest first. Callers also need to replace a session's answer overrides and delete a session.

Right now the insert path builds a `SupabaseListeningSessionRow` from the old clip-centred fields. It passes `DroppedTarget` through `AnnotationTargetConverter` and stamps `UpdatedAt` and `ItemCount`. `MapSession` rebuilds a positional record from those same columns. Check rows carry `Ordinal`, `Stem`, block index, clip bounds and an explanation. Override rows carry `ItemOrdinal`, `MarkedCorrect` and a JSON `Target`. Almost every row property is nullable, which is why the mappers are full of `?? 0` and `?? false` fallbacks. A null `CreatedAt` on an override even becomes the fetch time. None of this lines up with the passage-based model, so the repository has to be rewritten against the new row shapes rather than patched field by field.

On the session side I map every new column both ways: family, book title snapshot, page number, language, question language, passage text, reading grade, voice kind and id, plays used, scored, started and completed times. The domain types now use object initializers, so `MapSession` and `MapItem` become initializer blocks. Text columns the model treats as required, such as `Language`, `PassageText` and `VoiceKind`, fall back to an empty string. Integer and boolean columns are read straight through, because the new row types declare them non-nullable. For the check rows, `QuestionIndex` keeps the source's own index rather than the array position. `Options` is written as a list, and `Skill` is stored as the lowercased enum name. On read I parse it with `Enum.TryParse` and `ignoreCase`, so the lowercase form round-trips and an unknown value falls back to the enum default instead of throwing.

The override table has no annotation target, so `MapOverride` returns `Target: default`. Instead, the table records who made the correction. I fill `OverriddenByName` from `_auth.CurrentDisplayName`, which means that field has to be injected and populated. That still needs a look in the constructor and the DI registration. Items and overrides are both sorted by `QuestionIndex` on the client, as they were by ordinal before.

The repository interface probably changes alongside this. Insert becomes `SaveAsync`, and history becomes `GetForUserAsync` with a default limit of 50 and defaulted cancellation tokens everywhere. It also gains override replacement and deletion, so every caller of the old names needs updating. History previously asked for no order, so the limit cut off an arbitrary slice. I add a descending `Order` on `StartedAt` before the `Range` call. The existing clamp through `Math.Max(0, limit - 1)` stays as it is.

For replacing overrides I delete the session's override rows and then reuse `InsertOverridesAsync`. That is simpler than diffing, and an empty list then simply clears them. Whether `InsertOverridesAsync` returns early on an empty list, rather than sending an empty insert, still needs a look. The two steps are not one transaction, so a failure between them leaves the session with no overrides. I accept that for now. Deleting a session deletes only the session row and relies on ON DELETE CASCADE for checks and overrides. The schema has to actually declare that cascade, which I should confirm in the migration.

Tests should pin down several behaviours. A saved session reads back with every new field intact. Items come back ordered by `QuestionIndex` even when inserted out of order. A skill written as lowercase parses back to the same enum member, and an unrecognised skill string yields the default. History returns newest `StartedAt` first and respects the limit. Setting overrides twice leaves only the second set, and an empty list leaves none. Each stored override carries the current user's display name. Deleting a session leaves no orphaned check or override rows.